When a GuestRevu survey CSV contains a malformed row, for example a reference with no reservation part, the whole import for that file fails. The file stays as .csv, so on every later run the rows before the bad one are added again as duplicates. A bad row should be logged and skipped. The good rows should be stored once, and the file should then be marked done.

Right now each row's first field is split on underscores, and the parts are read by index. Part 0 is the venue, part 2 the contact, part 4 the reservation. A reference like "15_x_303" has no part 4, so the indexing throws, and a non-numeric value makes Convert.ToInt32 throw too. The exception leaves the read loop, File.Move to .done never runs, and every survey already stored from that file gets stored again on the next Sync. I'll wrap only the parsing of the row into survey in a try/catch. On a failure it logs through Logging.CustomLogger.CreateLog with the active venue and VenueError, reads the next line, and continues. AddSurvey stays outside the try on purpose: a failing store should still leave the file as .csv so it is retried. Swallowing every error would hide real storage failures. I'll update the comment above File.Move to describe this.

Separately, the ThreadAbortException handler is empty, so the abort gets rethrown at the end of the catch. Adding Thread.ResetAbort keeps the abort from propagating out of the handler.

The test should use one good row and one row whose reference has no reservation part, then run Sync twice. It should check that exactly one survey exists for the venue with the right Result3, and that the .done file exists.